Pages talk to the classroom chooser through ContentAction using bare numbers like 0, 1 and 3. Nobody can tell which page or action a number means without hunting through the chooser, so mistakes are easy to make. Callers should use names that say what they mean.

Right now this file calls form.ContentAction with the literal 3 when there are no courses and a welcome page should show. It calls it with 1, passing this.myCourse or courseBox.SelectedItem, to start a new-course step. Other pages use 0, with a course to move forward and with null to go back. These numbers are only meaningful inside the chooser's handler, and the comments elsewhere already try to explain what "0" means.

I am switching every call site to named constants on ClassroomChooser: WELCOME_PAGE, NEW_COURSE and CLASSROOM_LIST. The chooser's dispatch keeps receiving the same values, so behaviour must stay identical. That holds only if the constants keep the old numbers, which still needs a check where they are declared. I also update the comments that mention "code 0". A test should confirm each button still lands on the same page, including the null go-back path.